In the card-dealing loop, the variable named `deckType` actually holds an index into `_coreDeckTypes`, not a deck type. That misleads anyone reading or editing the deal cycle. It should be renamed so its name says what it is, with no change in behaviour.

The dealing routine picks a random starting position with `Game.Instance.GameplayRandom.Next(0, _coreDeckTypes.Length)`. It draws `cardCapacity` cards, each time indexing `_coreDeckTypes`, then advances the position modulo the array length so it wraps back to the first entry. The local is called `deckType`, yet it is an integer position, and the real deck type is `_coreDeckTypes[deckType]`. A reader could easily pass it somewhere a deck type is expected or misread the modulo step. Renaming it to `deckTypeIndex` fixes that. Extracting the element into its own variable would add a line without clarifying the cycling.

This is a pure rename. The single random draw from the shared gameplay stream still happens once, before the loop, so the seeded sequence is unaffected. I am applying the same clarifying renames elsewhere, such as `sightRange`, `cardsPerType` and `isPassable`. No test needs to change beyond confirming the deal order is identical for a given seed.